When exporting settings to a .reg file fails partway, the output file stays open and locked until the garbage collector gets to it. The same thing happens if reading the XML settings file throws an exception. Both files should be released promptly, on success and on error, so that the user can retry the export or delete the file.

Today RegFileWrite builds the RegFileFacade around an inline new StreamWriter(path). That writer is closed only by rff.Close() at the end of the try block. If any Exec call throws first, the catch shows a message box and returns false, and nothing closes the writer. The handle leaks and the partial file stays locked. I'll keep the StreamWriter in a local and close it in the catch before showing the message. I'm not moving rff.Close() into finally, because that would flush and finalize the facade after a failure; the comments elsewhere say the file is meant to be closed only after every branch succeeds. The existing finally restores the tree accessors, and I'll leave that as it is. The other pages with their own RegFileWrite need the same fix.

In the XML reading method, xreader.Close() runs only after the loop finishes normally. Wrapping the loop in using (xreader) disposes the reader even if Read throws, and that makes the explicit Close redundant.

A test should force an Exec to throw, then check that the .reg file can be opened or deleted right away.